Services that work with debit notes (notas de débito) cannot fetch them through the data-access context, unlike invoices, receipts and IRPF accounts. They need a read-only way to load debit notes by a set of ids from that same context, so they can depend on the domain interface instead of the database.

The context class already exposes each repository through a lazily created property: a private field such as contasIRPF, and a getter that uses ?? to build the repository the first time it is asked for. The domain-side context interface lists the same properties, such as ContasIRPF. Debit notes have no entry in either place, so no consumer can get to them. The new read-only repository, with ListaNotas over a set of ids, and its interface are being written alongside this.

I follow the existing pattern exactly. I add a notasDeDebito field and a NotasDeDebito property of type INotaDeDebitoRepository to the context, and the matching property to the domain interface. Building the repository directly in a service would go around the context abstraction the other repositories use, so I don't do that. The lazy getter means the repository is created once per context instance. A test should check that the property returns a non-null instance and gives back the same instance on a second access. Any fake implementations of the context interface will also need the new member, which I still need to check.